A win should only unlock the level after the one just won. Today a replay of an earlier level can still lift a star gate further on. The star share should also only have to handle two-coin levels. Tests that pin the old behaviour should go.

Two sets of tests cover cases that, in my reading, are no longer wanted. TheWinMenuGivesStarsByTheShareOfCoinsAndNeverLowersThem has a three-coin case (coins 7, 8, 9; two collected; stars 2). The remaining cases all use two coins. AWinUnlocksTheNextLevelExceptAtAStarGate has two "b01l03" cases with highest 20 and 28 total stars. Winning b01l03 with 1 old star unlocks 21. With 3 old stars it stays at 20. That probably means a replay of an early level can push the star total past the gate at 20. I want unlocking to follow only from winning the highest level, and the star share to assume two coins. Anything else would mean keeping cross-level gate logic and a general coin count.

The other changes live outside this file and still need a look. Probably the unlock path has to compare the won level with the highest, and the star calculation has to drop the general coin count. I take the two-coin star cases and the b01l05 and b01l20 gate cases as they stand. These cases should keep passing: stars never go down, a gate holds at 26 total stars, and it opens at 27. The three-coin case and both b01l03 replay cases come out, because they pin behaviour I am removing. I should check that no other test still depends on a replay raising the highest level.